The installation wizard code has a few local variables with names that make it hard to read. One is `handleTser`, which is read only to force the window handle to exist. Another is `ppp`, the parameter array for the access-permission procedure. A third is `hsmHSMTools`, the HSM helper instance. Please give these clear, descriptive names so the install steps read more easily and future maintainers don't stumble over them. Nothing the installer does should change: the same calls, the same order, the same trace messages. This is purely a readability cleanup.

In the step that stops the running services, the code reads `ParentControl.Handle` into a local called `handleTser`. The comment explains the purpose: reading the property forces the window handle to be created, so the `Invoke` calls that follow have something to marshal onto. The value itself is never used. It is unclear what "Tser" stands for, and it suggests a meaning the variable doesn't have. I'll call it `handle`. I considered discarding the value with `_`, but a named local plus the existing comment states the intent plainly. A discard might also tempt someone to delete the line as dead code, and that would break the later `Invoke` calls.

In the database script section, once the script succeeds and the EXCHANGEPAM version is set, a `ProcedureParameter[]` named `ppp` is built. It holds the SID, the username and the other inputs, and is passed to `ExecuteProcedure`. The procedure is `EXCHANGEPAM.ADDACCESSPERM` when `SpecialTools.GetDatabaseType` returns "ORACLE" and `SP_EXPAM_ADDACCESSPERM` otherwise. `ppp` tells a reader nothing. I'll call it `accessParameters`, which matches the procedure it feeds. Both branches of the Oracle/SQL Server conditional reference the array, so both must be updated together, or the method won't compile.

In the HSM store creation routine, the `HSMTools` instance is named `hsmHSMTools`, which repeats itself. I'll use `hsmTools`. It appears in `EnsureDatabaseObjects`, in three `RestartHSM` checks, in `CreateNewStore` and in `CreateNewSchema`. Every one of those references has to change. The sequence stays exactly as it is: ensure objects, restart, create the store, restart, create the schema, restart. So do the `retVal` logic and the trace strings passed to `Tools.TraceOutput`. The schema check `schema < 0 && schema != -2` is left untouched, so -2 still counts as success.

All three are locals inside method bodies, so the renames have no effect beyond these methods. There is no reflection risk and no public surface change. The compiler will catch any reference I miss, because the old names will no longer resolve. I need to make sure the new names don't shadow or collide with an existing local or field in the same scope. `handle`, `accessParameters` and `hsmTools` are generic enough that I should check each enclosing method and class for an existing member of the same name. A field called `handle` would still compile but could confuse readers.

I'm not fixing anything else here. The trailing whitespace after `new ProcedureParameter[]` and the existing trace messages, including where `CreateNewStore` labels are reused, stay as they are. Mixing behaviour or formatting changes into a rename makes review harder.

Since behaviour must be identical, there is no new unit test to write. A clean build is the main check. If a wizard integration run exists, the HSM store and schema creation and the access-permission call should be exercised on both the Oracle and SQL Server paths, to confirm the same procedures are still invoked with the same parameters.